When a game save is stopped partway through, for example by forcing the serializer to finish, the player's previous save file is already gone and only a partial file or nothing is left. A stopped or failed save should leave the old save intact and readable.

Right now `SerializationProcess` deletes `_filePath` before it calls `File.WriteAllBytesAsync` with the stop token. If `ForceFinish` cancels that write, the `OperationCanceledException` is swallowed, and the old save is either gone or replaced by a truncated file. The comment there even says so: the delete exists so that a failed write leaves no save behind. That is the wrong trade-off, because losing a good save is worse than keeping an older one. I'll write the bytes to a file beside the target, `_filePath + ".tmp"`, then `File.Move` it over the original with overwrite once it is whole. On cancellation I delete the temp file so no stray file piles up next to the saves.

The test extends `ForceFinishStopsTheWorkAndTheLoadFails`, which already leaves a 16 MB zero-filled "big.bl". It saves a 16 MB string of 'x', force-finishes, and runs a frame. Then it checks that the file is still 16 MB and is either all zeros or all 'x', so it is never a mix. That allows for the move finishing before the cancel lands. It also checks that only one "big*" file remains, so no temp file is left behind.